The category tree on the search pages drops entries. When a category already has one child in the tree, any sibling of that child goes missing. For example, under 品牌 › 诺基亚, N系列 (with N70 beneath it) appears but 6000系列 does not, even though it belongs under 诺基亚 too. Users never see or reach those categories. Every matching node should appear under its nearest ancestor already in the tree, whether or not that ancestor has children. The text search page and the video page have the same fault and should behave the same way.

KnowNodeShowOnInTreeNode walks the child list depth-first looking for a place to attach kn. For a leaf, it recovers the tree name by stripping NodeData (the serial) off the end of the ID. It then looks up that KnowNode with system.FindKnowNode and, if isParentNode says it is an ancestor of kn, adds kn as a child and stops. A node that already has children is only recursed into and is never tested itself. That is the bug. Once 诺基亚 has N系列 under it, it stops being a leaf. When 6000系列 comes along, no leaf under 诺基亚 is its ancestor, and 诺基亚 is never checked, so the call returns false and the node is never placed.

The fix is to test every node, not just leaves, and to get the order right. One option is to test a node before descending into it, but that would grab the shallowest ancestor. N70 would then land directly under 诺基亚 or 品牌 instead of under N系列, which is wrong. So I'll keep the recursion first for nodes that have children. When the recursion finds a place, it still replaces the node at its position with the updated subtree, which probably ends the loop there. Only when nothing below qualifies do I fall through and test the node itself with the same ID-stripping lookup and isParentNode check. Leaves simply skip the recursion and go straight to the self-test, so their behaviour is unchanged. The deepest ancestor wins, and the first match in document order still breaks out of the loop.

The ID-to-tree-name stripping, the lookup and the shape of the new child (ID of tree name plus serial, Text of the name, NodeData of the serial) all stay as they are. The same leaf-only routine exists in the VideoShow page and in another WebSearch page, using PublicModel.FindKnowNode. Both need the same reordering, or the pages will disagree.

The tests should pin down that 6000系列 shows up as 1.0.1, a sibling of N系列 under 诺基亚. They should also check that it sits after N系列's whole subtree, on both the text search tree and the video search tree. The existing order elsewhere in the tree must stay unchanged, and N70 must stay under N系列. That proves the deeper ancestor still takes precedence.